In the UI tests for the infinite scroll snap, the Settle helper takes an InfiniteScrollSnap argument that it never uses, because it only advances frames. Every call site passes the snap anyway, which suggests the helper inspects or waits on the snap when it does not. The helper's signature should reflect what it actually does, without changing how the tests behave.

Settle(InfiniteScrollSnap snap) ignores its parameter and just calls Frames(120). The drag test, the previous/next screen wraparound test and the click cooldown test all call Settle(snap) after triggering movement. A reader is likely to assume the helper polls the snap until it stops, and it doesn't. The accurate fix is to drop the parameter and call Settle() everywhere. The alternative the signature hints at is to make it actually use the snap, for example by looping until the content stops moving. That would be a behaviour change, and the current tests' assertions rely on the fixed 120-frame wait. It would also need a way to detect "settled" that I haven't confirmed exists, so I'm keeping the fixed frame count.

The helper is static and private to this test class, so the only things to update are its call sites in this file. I'll check that nothing else refers to it. No assertion changes: the page indices and anchored positions stay exactly as they are. Related cleanup elsewhere in the test suite trims cases and assertions that cover behaviour no remaining case checks, but that's separate from this signature fix. There's nothing new to test. The existing UI tests should still pass unchanged, which confirms the refactor kept their behaviour.